The SessionUpdateKind enum is referred to by many inconsistent member names across the session-state handlers. Examples are SUPD_CREATEVIEW/SUPD_CLOSESESSION, suk_INIT/suk_CLOSE, BeginSession/EndSession and kind_start/kind_finish. Handlers should agree on one clear vocabulary for session start and end, so the code is readable and compiles against the unified enum.

In this panel, the update handler switches on args.updateKind. On SUPD_CLOSESESSION it posts ChangeEnabled(false) through BeginInvoke. On SUPD_CREATEVIEW it re-enables the panel the same way. All other kinds are ignored. The init code leaves the panel disabled when a session is already in progress, and its comment names SUPD_CREATEVIEW as the update that re-enables it. Other consumers of the same enum spell these two moments in several different ways. The underlying need is one shared naming: Start, End, plus Update for progress.

I'm renaming only the case labels and the init comment to Start and End. The behaviour stays as it is: End disables, Start enables, and both still go through BeginInvoke. The other handlers in DravoTra, PcNcTerminalCommon and this app need the same rename. Anything else that switches on the enum probably does too, and still needs a look. A test should check that Start enables the panel and End disables it, including when a session was already running at init.